The view SQL builders open their FROM clause with a join helper call that leaves its last flag to the default, so whether the first table name is written out is only implied. The opening join of each chain should say so explicitly, so the generated SQL stays correct if that default changes.

In this view the FROM clause is built from chained `ADOMod.SQLInnerJoin` calls. The setbutton-to-setmain join is first and passes no trailing Boolean. The setbutton-to-directoryline join that follows passes `False`. The flag probably controls whether the left table name is written before the join keyword. The first join needs it on, and later ones need it off. Relying on the default hides that, and it breaks quietly if the default is ever changed or removed. I will pass `True` explicitly on the first join rather than flip every later call. That keeps the current SQL text unchanged.

The same edit applies to the other views that open a chain this way. That includes the nested case where an inner join follows a literal " LEFT OUTER JOIN ", since that join still has to name its own left table. The same goes for `SQLLeftOuterJoin` calls that start a FROM clause. Later joins elsewhere that still omit the argument, such as the PortGroup and billing-account joins, need a look to confirm the default gives what they need. A test should pin the exact FROM text of this view. It should begin with the setbutton table joined to setmain, then join directoryline without repeating setbutton.